In JoinService's pair-finding code, the set that keeps pairs from being reported twice is named and described as "drawn" lines. Nothing is drawn at that point: the set records pairs that have been accepted into the result. The name and its comments should describe what the set really does, so readers are not misled. Behaviour stays exactly the same.

The finder walks each A element against its B candidates. It skips a pair whose order-free Key(a.Id, b.Id) is already in a HashSet called drawn. A pair is added to that set only after it passes JoinPlan.Matches for joined pairs, so a pair rejected from one end can still be accepted from the other. The logic is right, but "drawn" suggests that lines have been rendered. Here a pair has only been taken into the FindResult, and any drawing, if it happens, comes later elsewhere. I rename the set to taken and update the two comments that say "drawn" so they say "taken". That keeps the wording matched to what is stored.

This is a pure rename of a local. No other code in the file can refer to it, and nothing outside the method is affected, so no other file needs to change. I am not changing when the key is added, because the rule of adding only after the order filter is deliberate and documented. Existing tests covering duplicate suppression and one-sided order rejection should pass unchanged. No new test is needed for a local rename.